The paged report endpoints for oil giveaways, topups and recharges hand their total-count parameter to the service layer as something the service may read as well as write. The service never uses an incoming value and only reports the count back. The call signature should say that plainly, so the count is clearly produced by the service and callers do not rely on any value they pass in.

Today the controller sets `total` to 0 and passes it by `ref` to `GetOilGiveawayLogReportPageList`, `GetTopupReportList` and `GetRechargeReportList`. The zero carries no meaning. The services probably overwrite it with the count of all matching rows, and the controller then returns that count in the paging payload as `total`. Using `ref` suggests an input the services ignore, and it does not force every return path in them to assign the count. I am switching these calls to `out`. The compiler then requires the service methods to set the count on every path, which makes the contract explicit.

The service signatures in `OilsOrderService` and `TopUpOrderService` have to change to `out` along with these calls. Any other callers of those methods, for example export endpoints, still need a look, because a `ref` call site will no longer compile. I am keeping the `int total = 0;` initialisers. They are now redundant but do no harm. The empty-result paths deserve attention: each service must set the count to 0 itself. A test should confirm that the total returned for a filter matches the number of matching rows, including zero. It should also confirm that the sums still appear only for a non-empty first page.